When nodes are pasted into a diagram, they need a free spot near where they would land. There is no shared way to search the cells around a starting point, nearest first, with a limit on how far out to look.

The utility class holds only small numeric helpers such as the tolerance comparison, so nothing can yet list nearby grid cells. The diagram paste work probably needs one to place copied stocks, flows and clouds without overlapping what is already there, but that caller still needs a look. I want a lazy enumerator in square rings. For each distance d up to maxDistance, it yields (i, d) and also (d, i) unless i equals d, so each ring gives 2d+1 cells. The caller can stop at the first free cell without sorting or allocating.

Only x, y ≥ 0 are covered, so a caller offsets down and right and scales by its own cell size. Cell (0, 0) comes out once, and the diagonal corner of each ring is not repeated. A negative maxDistance yields nothing. The file needs System.Collections.Generic. Tests should pin the first few cells, a total of (maxDistance+1)² with no duplicates, and that no cell lies beyond the cap.